The town tests run against a scripted town server, and today they check too little of what it answers. A newly built building does not clearly get a key of its own, with nothing after the town's existing 3001–3015. Keys for new buildings do not follow the order in which they are built. Nothing shows that a second building of the same kind survives a fresh building list. The blacksmith is only tested on the first soldier, and gem combining does not check the rest of the storehouse. The tests should pin all of these down, so regressions in the client's handling show up.

Today the gold-mine test expects the ACK for a new mine to carry key 3005. The town already holds buildings with keys 3001 to 3015, so 3005 is probably an existing building. That makes the test weak. `GetBuildingInfoByDBKey(3005) != null` can come true before anything is built, and the lookups in `MyDefaultBuildingScripts` or `TownSession.Building` may find the old building instead of the mine. The builder-account test has a similar oddity. The storehouse, built first, is expected as 3303, and the barracks, built second, as 3302. The expected keys follow neither creation order nor any rule a reader can see.

I want every created building to get a fresh key, in the order it is created. In the mine test that means 3016, one past the town's last key. The mine test then waits on 3016, finds the single script with that key, and expects the one `CGS_BUILDING_STATE_CHANGE_REQ` for 3016. After the battle round-trip the rebuilt town must still show 3016 idle at the requested position. In the builder test the storehouse becomes 3302 and the barracks 3303. The server side that hands out these keys needs to change with the tests, and I still need to look at how it picks them now.

The builder test is also where I can check that two buildings of the same kind stand side by side. I place two gold mines from shop row "002" and accept each one, expecting keys 3304 and 3305. Reopening the shop through `Btn_Build` must then show that row's `BuildShopBtnView` as locked, since a third mine is over the limit. The create requests should read 10401, 10301, 10201 and 10201, with cash only on the first. Gold drops from 140 to 40 after two mines at 50 each. Cash stays at 99. The state-change requests should run 3302 to 3305 in order.

The main edge case is that both mines survive a fresh building list, not just the local state. So I call `ReqBuildingList` with the user's key. I wait until exactly one `GSC_BUILDING_LIST_ACK` has been sent and give the town some frames to rebuild. Then I check that 3304 and 3305 are idle, each at the position from its own create request. Since keys run in creation order, `key - 3302` indexes straight into the request list. If the server reused a key or dropped one mine from the list, this check fails. I could have checked only `UserDataManager` for the two mines, but that would not catch the list reload folding them into one.

The blacksmith test only levels the first soldier, 101. I extend it to the spearman's row, `UpgradeListGrid/02`. Leveling it must cost that soldier's own 120 gold, bringing gold to 4780. Soldier 102 must reach level 2. The last `CGS_SOLDIER_LEVELUP_REQ` must name 102 at level 2, and 101 must stay at 2. That guards against the server or view applying the first soldier's price or index to every row.

In the gem test I add the same kind of check next to it. After the great ruby, the other stored items, 300001 and 400003, must keep their counts of 3 and 2, so the answer changes the storehouse rather than replacing it. Selecting a ruby and pressing mix with only two rubies left must send no second `CGS_GEM_COMBINATION_REQ`.